The test methods across the suite start their names with a work-item number, as in Job08_, Job12_ or Job21_. Those numbers point to some earlier breakdown of the work. They mean nothing to someone who opens a test class today, they clutter the test runner output, and they split one class's tests by numbering rather than by behaviour. Each test name should simply state the behaviour it checks, such as "QuitCountsDownFiveSecondsThenQuitsTheDevice", with no job number in front. The tests themselves, their data rows and their outcomes must stay the same.

Right now every [Fact] and [Theory] in TilesAndDetailTests, TabsAndPagesTests, VoiceTests and ComponentTests has a JobNN_ prefix in front of a sentence-style name. The sentence already says what the test checks, for example that a failed episode fetch closes the page or that gazing Cancel stops the quit. The prefix adds nothing a reader can use. In one file it also mixes numbers (Job08 through Job12 in the tiles class) that no longer match how the classes are grouped. The classes themselves now carry the grouping, so the numbers are left over as noise.

I am renaming each method in place: I drop the "JobNN_" part and keep the rest of the identifier exactly as written. I considered putting the numbers into a Trait attribute or a comment so the link is not lost. But nothing in the tests appears to depend on them, and keeping them in another form would keep the noise. I also want no other wording changes. That way the renames are mechanical and easy to check, and the names still match the sentences people already know.

Because each change is to a method name only, the bodies, the [InlineData] rows and the parameter lists stay as they are. Theories such as ComingBackFromAVideoRestoresTheHomeScreenWithoutAskingTheHost(string way) keep their "exit" and "reset" rows. One thing to check is collisions. After the prefix goes, two methods in the same class could end up with the same name. Within each class the remaining names look distinct, but I will build to be sure. I also need to search the project for any place that refers to these methods by name, such as a filter in a script or a call from another test. ComponentTests, for instance, calls StartAndBridgeTests.Play. That is a helper and not a renamed test, but it shows that tests in one class can call into another class, so the search is worth doing. The remaining Job-prefixed tests in the other changed files, such as the rest of VoiceTests and ComponentTests, should get the same treatment so the suite stays consistent.

No new test is needed, since behaviour does not change. What should hold is that the full suite still discovers the same number of test cases and that they still pass. A quick search for "Job" followed by digits across the test sources should then find nothing.